When the ticket widget adds a fare-type modifier (AD, ID, IDAD, TDAD, TDID or TD) and the host replies "MODIFIER ALREADY EXIST", the widget sends a follow-up command to replace the existing modifier. Today that command has the TMU invoice fare amount stuck onto the end of it. The host does not expect an amount there, so the replacement is malformed and the modifier is not updated. The follow-up should send only the structure and the D@ form of the modifier, so that an existing modifier is replaced cleanly.

In each of the six fare-type branches, the code first sends `structure` followed by the D-prefixed modifier code: DAD, DID, DIDAD, DTDAD, DTDID or DTD. If any line of the response contains "MODIFIER ALREADY EXIST", it sends a second command using the D@ form of that modifier. That second command currently has `TMUInvoiceFareAmount` appended after the modifier code. After that, any response line containing "ERROR" is reported through `SetValidationErrorBridge`.

The trouble is the appended amount. These are discount or type modifiers, not fare entries, and the first attempt never carries an amount. The replacement should be the same command with @ inserted, and nothing more. Adding the invoice amount turns it into something the host probably rejects or reads wrongly. That looks like a copy from the IF branch, where the amount does belong. The error message in these branches still says `structure + "IF" + TMUInvoiceFareAmount`, which points the same way.

The fix is to drop `TMUInvoiceFareAmount` from the D@ command in all six branches, so each one sends `structure` plus "D@" plus the modifier code. I could instead factor the six branches into one helper that takes the modifier code. That would remove the duplication, but it is a bigger restructure than this bug needs, and it would make the behavioural change harder to review. The branches are parallel, so fixing each in place is low risk.

The error string in these branches is also wrong: it reports the IF command and the amount rather than the command that was actually sent. I'm leaving that message text as it is for now. It only affects diagnostics, not what goes to the host, and it deserves its own change so the command fix stays focused. It is worth noting as a follow-up. The `.Single()` call on the error lines will throw if more than one line contains "ERROR", and that also stays as it is here.

On edge cases: if `TMUInvoiceFareAmount` is empty or null, the old command happened to come out right, which may explain why the bug went unnoticed in some cases. With the fix, the result no longer depends on that value at all. The first DAD/DID/... command is unchanged, and so is the "ALREADY EXIST" check. I should still make sure no other branch in the file, beyond these six, builds a D@ command with the amount. Those would need the same correction, while IF-style fare commands must keep their amount.

For testing, a fake `communicationFactory` whose first reply contains "MODIFIER ALREADY EXIST" should record the second command. For each of the six modifiers, it should check that the recorded command equals `structure` plus "D@" plus the code exactly, with no trailing amount, even when `TMUInvoiceFareAmount` is set to something like a non-empty value. A second case should have the fake return an "ERROR" line on the retry and check that `SetValidationErrorBridge` is called. A third should check that no retry is sent when the first reply lacks "ALREADY EXIST".